The installer misbehaves around failures and at the end. If the setup step throws, for example because extraction refuses an archive entry, nobody sees the error, and the window can end up with no way to close it, since the close button stays hidden after installation starts. The progress bar can show wrong or jumpy percentages. The closing animation on the finish screen never plays because the process exits at once. The user should see the error and be able to close the installer, the bar should count up cleanly, and the close animation should finish before exit.

A background loop drives the progress bar. It walks several ranges, 15–45, 45–80 and 80–100, plus an earlier one, and posts each step to the UI with `Dispatcher.BeginInvoke`. Each posted lambda reads the loop variable `i` directly. A C# `for` variable is one variable shared by every iteration, and `BeginInvoke` is asynchronous. So when a callback runs late it reads whatever `i` holds at that moment, possibly a later step or the value one past the end of a range. That explains the odd percentages. The fix is to copy `i` into a local `value` inside the body, so each closure captures its own copy, and set `prbar.Value = value`. I do this in all four loops.

After the loops the thread calls `task1.Wait()` on the task running Setup. If Setup throws, `Wait` rethrows it wrapped in an `AggregateException`. Nothing catches it, so the thread dies before it queues the final dispatcher callback. This is more likely now that extraction throws an `IOException` for entries that would land outside the install folder. I wrap the wait in a try/catch for `AggregateException` and show `ex.InnerException.Message` in the same kind of error MessageBox the file already uses. I catch only `AggregateException` because that is what `Wait` throws for a faulted task. After the catch, execution falls through to the usual final callback.

That final callback sets the bar to 100 and switches to the finish view only when `IsFinished` is true. Otherwise the install view just sits there, and `Button_Click_1`, the only way out, is hidden once installation starts. The early return in Setup after a config error causes the same dead end. I add an else branch that makes `CloseBtn` visible again. It covers both the early-return case and the exception case, because neither sets `IsFinished`. I update the comments in Setup, near the wait, and on `Button_Click_1` to say the button is reachable before installing and after a failed install. I am not cleaning up the files left by a partial extraction. The existing comment already notes they remain.

In the finish handler, `Environment.Exit(0)` follows `sb.Begin()` directly, so the storyboard never gets to run and `sb.Completed`, which calls `this.Close()`, is pointless. I move the exit into the `Completed` handler after `Close()`. Then the animation plays and the process still ends, even if other windows or foreground threads would otherwise keep it alive.

While I am here, the manifest resource stream for the embedded `.Ksbb.zip` is opened and never disposed. I put it in a `using` block and declare `block` outside it, so `ZIPHelper.Extract(block, InstallPath)` still receives the bytes after the stream closes. The single `Read` call stays as it is. Whether one read always fills the buffer for a manifest stream probably deserves a look, but I am not changing that behaviour here.

Testing this code is awkward because it is UI- and thread-bound. A test should still pin down a few things. When Setup throws, the message is shown and `CloseBtn` becomes visible. When Setup returns early without setting `IsFinished`, `CloseBtn` also becomes visible. The progress values posted are exactly the loop values in order and never go above 100. The helper-level behaviours, the zip entry refusal and the XML reader skipping comments, already have or can get plain unit tests. The comment case in the XML tests covers the reader side.